The implement team profile page opens but does nothing useful. It has no title frame. The certificate and ID card image lists, and the service scope and install scope checkbox lists, render without item templates. No view model is attached and no profile data loads. The page should look and behave like the manufacturer profile page. It should load once when first shown, and no loading indicator should stay on screen after the user leaves.

Right now the constructor of ImplementTeamPage only calls InitializeComponent. The template builders in the file (CreatePageTemplate, CreateProfileTemplate, CreateProfileItemTemplate, CreateCheckBoxItemTemplate) are never called, so the page has no ControlTemplate and its lists have nothing to render items with. No BindingContext is ever set, so nothing loads. I will have the constructor assign the page template and the item templates for CertificateImageListView and IdCardImageListView. I will set the checkbox template on both ServiceScopeLayout and InstallScopeLayout through BindableLayout. Each call to the builder returns its own template instance.

For the view model I am following the manufacturer page. I create ImplementTeamPageViewModel with the page and await OnLoad, but only when BindingContext is still null. An alternative is building it in the constructor, as HomePage does, but OnLoad is async. Also, reloading on every appearance would wipe edits whenever the user comes back from a picker or popup.

OnDisappearing calls LoadingUtil.Hide so a spinner started by the load doesn't outlive the page. OnAppearing is async void, so a failure in OnLoad won't surface to a caller. The view model's constructor and OnLoad still need a look to make sure they match this use. The unused usings can go.

A test should check four things: the templates are present, the load runs only on the first appearance, the bindings survive a second appearance, and the loading overlay is gone after navigating away.